The scene-run test suite has no scenario for fairy pickups that add a companion. Collecting such a fairy should spawn a companion that chases the player. The player's companion manager should hand out its anchor slots up to its configured limit, and each companion that gets a slot should keep following the player to that anchor as the player walks on. Any companion past the limit should get no slot and stay where it spawned. This flow ties together several gameplay systems and can break without anyone noticing, so it needs an end-to-end regression test.

The suite already drives whole scenes through SceneRun. It builds objects from inline JSON, replays input frames, and then checks transforms, the way the existing test checks that HeadBone ends up with one child. Nothing yet exercises companions. To reach the companion types I need Melbetix.SuperLucky.Gameplay.Npc.Companion, and to filter the live objects by name I need System.Linq.

I'll build the scene from the existing PlayerObjects string. Under the Player I add two anchors, AnchorL at x −1.5 and AnchorR at x 1.5. I also add a Companions child carrying PlayerCompanionManager, with MaxCompanions set to 2 and both anchors in CompanionAnchorList. Three trigger fairies with the AddCompanion effect sit at x 2, 4 and 6 along the player's path. I generate them from one template string by substituting the name and the x coordinate, which keeps the JSON short. Each fairy spawns a Sprite prefab that carries:
- a gravity-free Rigidbody
- an NPCElement whose active controller is itself
- an AirWaypointMotor with no bob
- an NPCChasingController with speed 9 and a maximum chase duration of 0
- CompanionElement and CompanionFollowPlayerElement

I'm probably relying on a zero duration meaning "no time cap", and that still needs a check against the controller. Holding the stick right for 90 frames, starting at frame 5, and running 160 frames in total should carry the player past every fairy and leave the companions time to settle.

I'm testing the real prefab chain instead of calling the manager directly. The risk lies in the wiring across systems: the pickup spawning the prefab, the companion registering with the manager, and the motor and chasing controller moving it. A unit test of slot allocation alone would miss all of that.

For the assertions, I first require exactly three live Sprite objects. I also require the player to have moved past x 8, so the walk itself is proven. The anchor check relies on order: the first two sprites report AnchorL and AnchorR. The third reports its own name, which suggests that a companion without a slot falls back to using itself as its anchor. I'm inferring that behaviour, and it needs confirming in CompanionElement. The order also depends on LiveObjects returning objects in spawn order, which I should verify too.

The position checks use loose bounds. The two slotted sprites must end within 1.5 units of their anchors, which leaves room for chase overshoot. The third must stay between x 5.5 and 6.5, near where its fairy sat. That is the edge case that matters most: a companion over the limit must neither grab a slot nor drift after the player.